When the total cut depth is smaller than one depth increment, the generated milling program leaves out the approach block. That block holds the start point, the manual stop, the minimum-quantity lubrication and the rapid move to the clearance height. This happens because the first pass is clamped to the final depth and never looks like a first pass. Shallow features then come out with no approach and may collide or run dry. The first pass should always get this block, whatever the ratio of depth to increment.

In both affected loops the current depth is updated with `Tiefe = Math.Max(Tech.Startwert - Tech.Tiefe, Tiefe - Tech.Zustellung)`. Then the code decides whether this is the first pass by testing `Tiefe == Tech.Startwert - Tech.Zustellung`. On that first pass it calls `CamUtil.StartpunktInDatei`, the manual-stop routine and the lubrication output, and `ZEilgang` moves to `SchabAbstZ`/`ZAusspannposition`. On later passes it takes the else branches. If `Tech.Tiefe` is less than `Tech.Zustellung`, the clamp wins on the very first iteration. `Tiefe` becomes `Startwert - Tiefe`, which never equals `Startwert - Zustellung`, so the start block and the first-pass rapid are never written.

The fix is to compare against the value the first iteration actually produces. That value is `Math.Max(Tech.Startwert - Tech.Tiefe, Tech.Startwert - Tech.Zustellung)`, the same clamp applied to the start value. It keeps the exact-equality style the code already uses. Both sides come from the same arithmetic on the same operands, so for the first pass the floating-point results should match exactly. I could introduce a first-iteration boolean instead, which would be more robust. But that changes the loop structure in two places, and the expression change is smaller and local. I also update the comment so it says "first step" instead of "first full step".

Edge cases remain. When `Tiefe` equals `Zustellung`, both forms agree. When `Tiefe` is larger, behaviour is unchanged. If `Zustellung` is zero or negative, the first-pass test could also match later passes, but that was already the case. All four comparisons in the two loops need the same edit. Other loops in the file using the old pattern probably need a look too. A test should generate a program with depth below the increment and check for the start point and the initial rapid. It should also check that a multi-pass case emits them only once.